In the panel sibling-ordering routine, the loop counters are named `innerIndex` and `outerIndex`, which says nothing about their roles. They are the start of the current layer and the count of panels placed within it, and the names should say so. Sibling order must stay exactly the same.

The method walks `_visualLayers`, then `_states`, then `panels`. Each matching panel gets `SetSiblingIndex(innerIndex + outerIndex)` and `outerIndex` is incremented. After each layer, `innerIndex` grows by that layer's `outerIndex`. So `innerIndex` is the first sibling slot of the current layer, and `outerIndex` is the number of panels already placed inside it. The existing comment already explains this, but the names work against it. "Inner" is actually the value carried across layers, and "outer" is the one that resets for each layer. I'll rename them to `layerStart` and `indexInLayer` and update the comment to match.

This is a pure rename, so nothing outside this method should depend on these locals. The matching condition, the reset of the per-layer counter, and the accumulation stay the same. A test should pin down the example in the comment: two Normal panels followed by one Close panel in a single layer get indices 0, 1 and 2. It should also check that a second layer starts right after the first.